Several of the controller's data-loading methods pass index values under names that do not describe what they hold. The three integers filled by ExtractByteDataToProcess are called totalSamples, sampleIndex and channelIndex. The sensor extractors' out parameter is called channelCount or numberOfDataEntries, yet it is handed straight to the models' SetData, and the audio model reads it back as a count of null points. One altimeter buffer is named after the motion sensor. The names should match what each value really is, so that readers and future changes do not misuse them. Behaviour must stay exactly the same.

Right now the neural and audio paths each declare totalSamples, sampleIndex and channelIndex, initialise them to zero and pass them by ref into ExtractByteDataToProcess. Each path then uses them. In the audio path, the first goes to AudioModel.ProcessAudioData, and the second goes to AudioPresenter.UpdateAudioDataToDisplay. In the neural path, all three go to ContinuousDataModel.UpdateIndices. Nothing in these call sites counts samples or indexes channels. The audio presenter elsewhere reads AudioModel.NumberOfNullPoints, which suggests the second value is a count of leading null points. The doc comment on ExtractNeuralData already hints at this. It talks about the window and about pre and post buffers, so the three values are probably the start of the view data, the number of null points, and the number of points after the view. I'll rename them startOfViewData, numberOfNullPoints and numberOfPostViewPoints, in both methods and in the same positional order. The extractor signature and UpdateIndices keep their parameter order, so no value is routed anywhere new.

The sensor paths have the same problem. The magnetometer call takes an out int named channelCount. The altimeter and thermistor calls take one named numberOfDataEntries. In each case the value goes straight into the model's SetData next to the data. Given the pattern above, that slot is also probably the null-point count. I'll call it numberOfNullPoints everywhere, so that one concept has one name throughout this class. Before I settle the name, I still need to confirm it against the extractor implementations and the SetData signatures. The altimeter method also stores its bytes in a local named motionSensorRawBytes, which is named after the motion sensor. Renaming it altimeterRawBytes is free and removes a trap for anyone reading the code.

I'm doing plain renames rather than anything bigger. One option is to have the extractors return a small result type instead of three ref ints. That would change the signatures on both extractor classes and on UpdateIndices, and it would mix a behaviour-neutral cleanup with API churn. The code already uses ref/out in all these places, so I keep that shape and change only the names.

Edge cases matter only because positions must not move. The audio path calls ExtractByteDataToProcess in two places with the same three locals: once for the old format at the neural sampling rate, and once for the new format at the audio sampling rate. Whichever call runs supplies the values used afterwards, and that stays true. In ExtractNeuralData, the early return on a null result still skips UpdateIndices. If the extractor is neither known type, UpdateIndices still receives zeros. I also need to check the doc comment on ExtractNeuralData, which mentions "sample and channel indices". It should describe the view start, null and post-view counts instead.

Alongside this, the presenters use a cryptic protected field named bd for the controller model. That is being renamed to ControllerModel in ParentPresenter and in every subclass that touches it: audio, spike temporal, the x-axis updater and others. It is the same kind of clarity fix, and every reference has to move together or the build breaks. I'll also need to look for other users of the extractor parameter names, such as named arguments, though positional calls are unaffected.

Since no behaviour changes, the useful test is a regression check rather than a new feature test. Load a file window in both the old and new formats. Then assert that the values passed to ContinuousDataModel.UpdateIndices, to the audio null-point offset, and to each sensor model's SetData are identical before and after the rename. Include one window that starts before the first file, so the null-point count is non-zero and an accidental argument swap would show up.